A marker's ForeColor and the colour its caption is drawn in are two separate values, so the two can disagree. Setting ForeColor probably has no visible effect on the caption, and the colour is saved twice, once on its own and once inside the caption font. ForeColor should simply be the caption text colour, and saved data should hold it only once. Code outside the marker also needs a public way to have the caption measured again, named ParseCaption. Separately, a marker with no parent should not have its hot point recomputed when its bounds change, and its position should stay current while it is dragged.

Today the marker keeps its own FForeColor field, which defaults to black in the constructor. SetForeColor changes that field, pushes an undo entry and calls Modified. The caption itself is rendered through FCaptionRec.Font, which has its own FillColor. So ForeColor and the real caption colour are two sources of truth. Every persistence path writes both of them: WriteTo and the matching read, the XML "Properties" node, and the INI section. The font is saved, and then a separate ForeColor value is saved next to it.

The fix I want is to drop the field and make ForeColor a view onto FCaptionRec.Font.FillColor. The getter returns the font's fill colour. SetForeColor compares against that colour, keeps the undo push under the "ForeColor" property name, and assigns the font's FillColor. I am dropping the explicit Modified call because the font was built with Modified as its change callback. I still need to confirm that assigning FillColor really fires it, or the host will not repaint. The other option would be to keep the field and copy it into the font during drawing, but that still stores the colour twice and leaves room for the two to drift apart.

Once the field is gone, the separate ForeColor entries come out of binary, XML and INI storage, because the font already round-trips its own fill colour. XML and INI data that still contains a ForeColor entry will just have it ignored, and the font's colour wins. Binary data is different because it is positional. Streams written with the extra four bytes after the font will no longer line up with the new reader. I need to check whether the format is versioned anywhere before I accept that. The default colour also changes: it is now whatever TRtFont starts with, not an explicit black. I should check that it is black, or set it on the caption font.

Calculate is internal. I am adding a public ParseCaption that simply calls it, so callers can ask for the caption to be measured again on the parent's canvas. The existing summary comment now sits above ParseCaption, which fits, since that is the public entry point.

Two positioning details come along with this. In SetBounds, the hot point is currently rebuilt from Left and Top whenever we are not setting and not dragging. With no parent those coordinates mean nothing, so I am adding a Parent != null guard. In the mouse-move drag path, the control is moved with SetBounds, but while FDragging is set SetBounds skips its own bookkeeping. So I am calling UpdatePosition right after it, before UpdateBkOnMove and the MarkerMoving event. That way handlers probably see a current position. I still need to check what UpdatePosition recomputes and that it does not fight the snapped or real point that was just set.

Tests should pin down several things. Setting ForeColor changes Font.FillColor, and changing the font's fill colour shows up in ForeColor. Undo after a ForeColor change restores the previous caption colour. The caption colour survives a round trip through stream, XML and INI with no ForeColor entry written. A marker with no parent keeps its hot point when SetBounds is called. While dragging, the marker's reported position in the MarkerMoving handler matches where it was drawn.